The level scene's sounds and effects are set up only inside the full level-building routine, and its sound list lacks the marble-hit and object-hit sounds. The test helper that builds levels keeps its own hand-written copy of that setup. Both should share one definition that includes those two sounds, so they cannot drift apart.

Right now LevelScene builds the manager, the follow cam and the GUI skin, then loops over s_Sounds and s_Effects in the same method. For each clip it adds an AudioSource to a child named after the clip plus "Sound", and the manager later finds these by clip and object name. The sound table stops at "trapDoorOpen", so "marbleHit" and "objectHit" never get a source. The test helper's Scene method does not call this code. It adds its own AudioSources and ParticleSystems under G.gameObject from a split string that already lists marbleHit and objectHit, plus a "waterSplashMedium" emitter. So the two copies have already drifted apart.

I'll move the loops into a public static method that takes the root GameObject, and have the level builder call it. Then Scene can replace its block with a single call on G.gameObject. I'll also add the two missing clips to s_Sounds. Pulling out a method is simpler than giving the test a way to build the whole level.

Some things in the old helper block still need a look against LevelScene's loops: the waterSplashMedium emitter, the volume, and which clips and effects loop. Tests that look up the manager's sources by clip name, including the two new ones, should pin this down.